The start page view model no longer lines up with the shared model and service APIs it uses. The feature flags behind the module buttons, the agenda kinds used in the mail and delete checks, and a named argument to the agenda search all refer to names that have since changed. The fire-and-forget reloads also use a form that no longer fits. The file should build again against the current APIs and keep its behaviour: the same buttons gated by the same features, and the same agenda rules. Usings the file no longer needs should go.

The view model builds its module buttons in the constructor. Archive, Fibu-Export, Offene Lieferungen, Aktionen and Rückrufe each set `IsFeatureEnabled` from `_featureService.IsEnabled` with an upper-case `FeatureFlag` member such as `ARCHIVINZEIGEN`, `FIBUEXPORTANZEIGEN`, `OFFENELIEFERUNGENANZEIGEN`, `AKTIONEN` and the misspelled `RUECKFRUFE`. The mail path and `CanExecuteAgendaEintragLoeschen` compare against `AgendaArt.EVIDENZ` and `AgendaArt.FIBUEXPORT`. The agenda load passes `withFks: true` to the filtered `FindAgendaEintraege` call. The shared enums and the service signature have moved to different names; other view models in this batch also switch to names like `RechnungTyp.Manual`. So this file probably stops compiling until it follows.

I map each old member to its new name one to one: `DocArchive`, `FibuExport`, `OffeneLieferungen`, `Aktionen`, `Rueckrufe`, `Evidenz` and `FibuExport` on `AgendaArt`. Every condition keeps its exact shape. Fibu-Export still also needs `FibuExportAktiv`. Aktionen still needs `AktionenAktiv` or a Bridalin user. The mail check still refuses a selection that mixes Evidenz with other kinds, or FibuExport with other kinds. Evidenz entries still map to a key-only `ArchiveNodePoco` with id -1. `LIEFERUNG_ABGEMELDET` and `BESTELLUNG_TEILGELIEFERT` keep their upper-case names in the delete check, so I touch only what was renamed. The German comment "AgendaArt.EVIDENZ hat keinen Lieferanten" can stay as it is; it is only text.

The named argument needs more care than a rename. `withFks` becomes `setSystembemerkung`, and a name change can mean a change of meaning. I still need to check that the parameter at that position now sets the system remark and that `true` is still what the agenda grid wants. The else branch, `FindAgendaEintraege(false, null, null, true)`, is positional and compiles either way, but its last argument should be read against the same signature.

The reloads after export, cancellation, crediting, ordering, mail and the "erledigt" step all start with `_ = LoadPositionenReloadByPK(...).FireAndLogException(Logger)`. The `ReloadDataAsync` call in the settings handler does the same. `FireAndLogException` probably returns nothing now, so the discard is invalid or pointless. I drop it and keep the calls un-awaited, so behaviour stays the same: the reload runs in the background and its exceptions are only logged. The other option would be to await these reloads, but that changes timing. The result messages would then wait on the grid refresh, and this step is not meant to change behaviour.

The usings go the same way. `QUAVABEX.Commands`, `QUAVABEX.Dispatching`, the two `QUAVABEX.Prism.BackgroundTask` namespaces and `QUAVABEX.UI.Modules.Dialog` go. `QUAVABEX.Text` comes in, probably because an extension used here now lives there. The compiler will confirm nothing else depended on the dropped namespaces.

Tests should pin down the behaviour the renames must not move. Each start-page button should be enabled exactly when its flag is on, together with the extra setting or user condition for Fibu-Export and Aktionen. The mail action should reject a mixed Evidenz selection and a mixed FibuExport selection and accept uniform ones. Deletion should be allowed only for the creator and only for Evidenz, LIEFERUNG_ABGEMELDET and BESTELLUNG_TEILGELIEFERT. A failing background reload should be logged and should not reach the caller.